The test helper that reads a grid returns column names and row contents glued into one string. Tests that care only about columns or only about rows must match both, or use a StartsWith with a hand-built " |" separator. Label reads also need casts at every call site. Tests should be able to check a grid's columns, its rows, and a field's value separately, so that assertions stay short and exact.

At present Ui.shown builds one string: the visible column names joined by commas, then " | ", then each visible non-new row's cells in those columns joined by spaces. StartTests works around this. For BASV1091 it calls Assert.StartsWith(list + " |", ...) when it only wants the columns. The modal test compares against "単位マスタ han_cd,han_name,sort_key | 01 個 1" when the point is the row. Label checks cast getControl(...) to BaseLabel and read Value inline. I'll split shown into columns and rows, and add a value helper that reads Value from a BaseLabel or a BaseTextBox. The text-box case matters for upcoming search tests that read mst_kbn. The StartTests call sites then become plain Assert.Equal.

I'm letting rows skip empty visible cells rather than print them as blanks. That way a grid with an empty trailing column reads "J1 通常" and not "J1 通常 ". It does mean an empty cell in the middle of a row collapses away silently, which I accept for readability. With no rows, rows returns the empty string, and a test can assert that directly. The modal expectation becomes "単位マスタ: 01 個 1". The separator changes to ": " so the title and row stay readable now that the column list is gone.